In the GridEX row-handling code, three places read a row's type through the bare `a()` overload on `JNSBF`: record-expand toggling, the new-record check in row loading, and the filter-row lookup. Those checks should read the type by the readable `RowType` name instead, with behaviour unchanged.

Three spots in the grid compare a `JNSBF` row's type against `InternalRowType` values by calling `by.a()`. In `d(JNSBF)` the comparison decides whether to toggle and call `InvalidateRecords`. In the row-creating method it decides whether `OnLoadingRow` fires, which it skips for `NewRecord`. In the lookup that falls back when `ciq.a(by)` returns null, it routes `FilterRow` to `R()`. `a()` is an overloaded name on this class; in the same method, `by.a(! by.c())` is a setter-like call, and `by.a().q()` is chained on the same parameterless getter that the comparison calls. That makes the comparisons hard to read and easy to bind to the wrong overload. I'll switch only the plain equality checks to `by.RowType` and leave `by.a().q()` alone, even though it calls the same parameterless `a()`.

I still need to confirm that `RowType` exists on `JNSBF` and returns the same value as the `a()` overload used here. If it does, nothing observable should change. A test should pin three things: `OnLoadingRow` is not raised for the new-record row, the filter row still comes from `R()`, and toggling a Record row still flips its state and invalidates.